In LevelManager, the field that caches the "TowerHP" text object is named `obj`, so the code does not say what the field holds. Other scripts have the same problem. The field should get a name that describes its purpose, so the HP display logic is easier to follow and maintain. Behaviour must stay exactly the same.

In LevelManager, the private field `obj` caches the GameObject found with GameObject.Find("TowerHP"). Update uses it when towerHP drops to zero or below and the game is not in the menu state. The code clamps HP to 0, finds the object on first use only, and writes the percentage into its Text component. A comment next to that code already has to explain what `obj` holds, which shows the name does not carry its meaning. I am renaming the field to `towerHPObject`. I am keeping it as a lazily cached field and not moving the lookup into Start, because moving it could change when the lookup runs and whether it finds the object.

The field is private, so the rename only has to cover the declaration, the null check, the assignment, the Text update and the comment. I will still search the file for any other use of `obj`. The same cleanup applies in EnemyFactory, where `obj` and `akkaTrans` get clearer names, and in ArcherController, where `tmp` does. Nothing should change at runtime, so a test only needs to confirm that the HP label still reads "0%" when the tower falls.